The read and write branches in TransmissionRepetitionsParametersGroup use numbered local names (raw1, raw2, ind, ind1) that make the code harder to read and review. I want both branches to use the same plain, meaningful names, with no change in how values are read, parsed, written or reported.

In the Read case, the handler awaits ReadState on the session cast to IDeviceDataReader and stores the result in raw1. It accepts the value only if it parses as ushort into ind, then sets parameter.Values[0].Value and marks ExecState as Success. In the Write case, it takes parameter.Values[0].Value into raw2, parses its ToString() into ind1, and calls WriteState with ind1.ToString(), setting Error when the write returns false. The numbered suffixes carry no meaning. They look like a workaround for a name clash, but each variable is declared inside its own try block under a separate case, so the names raw and ind can be reused in both branches.

I'll rename raw1 and raw2 to raw, and ind1 to ind, and touch nothing else. The comments already describe the behaviour and stay correct. I should check that no other local named raw or ind exists in the same switch scope, which would break compilation. The existing read and write tests should pass unchanged: parse failures still end as Error on read, and a null value still skips the write.